The colour-coded mood bar no longer builds or draws correctly. The per-colonist cache refers to settings and the main mod class without importing their namespaces. Its temperature-injury switch uses stage names that do not match the game's enum. It also keeps its status flags private and never fills in its label fields, so the colonist bar drawer cannot tell which status icons apply, what their tooltips say, or where the first icon goes. I want the mod to build, start and take over the bar, with status and thermal colours shown as the game reports them.

The cache class in ColoredMoodBar13 works out, on each update, what a colonist's entry should show. It walks a chain of conditions: forming a caravan, then one of aggro or non-aggro mental state, medical rest, sleeping, fleeing, attacking or idle, then burning and inspiration on their own. For each one it adds an IconDrawCall to IconsToDraw, with a translated string or def label passed straight in as the tooltip. Some outcomes set a flag such as InAggroMentalState, IsFleeing or IsIdle, but those flags are private. The public LabelSleeping, LabelFleeing and similar fields exist but are never assigned. So anything outside the class, chiefly the drawer in ColoredMoodBar11, gets only an opaque list of draw calls.

The root problem is that the drawer needs these facts and cannot get them. I will assign each translated string to its label field once and pass that same field to IconDrawCall, so the tooltip and the exposed label cannot drift apart. The mental-state and inspiration labels come from the pawn's defs, so they get their own fields, MentalStateLabel and InspiredLabel. The outcomes that had no flag get one: IsFormingCaravan, InMedicalRest, IsAsleep and IsInspired. The existing flags become public. I prefer this over having the drawer re-derive the state from the pawn, because that would repeat the whole if/else chain and its priority order in a second place.

Two derived values also belong here. HasIcon records whether IconsToDraw has anything in it, and I compute it right after inspiration, before the slave, role and faction icons are appended. The comment beside it says this: those first icons are the ones the bar drawer shows. IconPos is the top-left corner of the first status icon. It is rect.x + 1 horizontally and rect.yMax − 20 × colonistBar.Scale − 1 vertically, which puts it in the entry's bottom-left corner with a 1 px inset. It sits next to PawnTexturePosition because, as that comment notes, the bar scale can change without the rect changing, so it has to be recomputed on every update.

The build breaks come from the same change. Main, with its icons and Settings, lives in ColoredMoodBar11, and the settings class now lives in MoodBarPatch, so this file needs both usings. The ColoredMoodBar11 drawer files need ColoredMoodBar13 and MoodBarPatch in turn. In the thermal switch, the stages were written as Major, Extreme and Lethal. I am renaming them to Serious, Critical and Deadly, keeping the mapping the same: Serious uses the serious colour faded to EntryRectAlpha, while Critical and Deadly use the serious colour at full opacity so they stay visible on faded entries. The illness comment gets the same wording.

One edge case I still need to check is whether the update path resets the new flags and labels before the chain runs, the way it presumably does for InMentalState and the others. If it does not, a colonist who wakes up would keep IsAsleep set, and a stale label could outlive its icon. The chain still allows only one activity icon, so at most one of the mental-state, rest, sleep, flee, attack and idle flags should be true at a time. Forming a caravan, burning and inspiration can each be true alongside one of them.

For tests, the new startup tests already check that settings load, that the patch is applied to DrawColonist, and that the bar is drawn through the mod rather than the vanilla drawer. Beyond that I want to pin down several things. An idle, sleeping or burning pawn should get the matching flag, and its label should equal the tooltip on the draw call. HasIcon should be false for a pawn with no status. IconPos should follow the rect and the bar scale. Critical and Deadly thermal stages should keep full alpha while Serious uses the faded alpha.